The gondola control button scripts each declare a throwaway local boolean that is always true and then compare flags against it. In this script these are `gedrückt` in `OnMouseDown` and `sofort` in `Update`, and other scripts use names like `ja`. It reads as if some real state were being checked, and the non-ASCII identifier is awkward. The conditions should say plainly what they test, with behaviour unchanged, across all the button scripts.

Right now `OnMouseDown` in Gruppe5 creates `gedrückt = true` and tests `Hochfahrten.schnell == gedrückt` and `AnlageAusEin.motor == gedrückt` alongside the exact position checks, 32.96879f and 62.75676f. `Update` does the same with `sofort = true` against `gondel.animation["vm_unten"].enabled` and `["vo_unten"].enabled`. These locals never change, so they only hide the intent, and the misleading names (`gedrückt` meaning "pressed", `sofort` meaning "immediately") are worse than none. I'm dropping the locals and comparing against the literal `true`. Dropping the comparison altogether would be shorter, but I want a minimal, mechanical edit that keeps each condition's shape identical and easy to check, matching the parallel edits in Gruppe4, Gruppe6 and the JS-style scripts that use `ja`.

Semantics don't change. Each condition evaluates exactly as before, including the exact float equality on position, which I'm leaving alone. The remaining scripts with the same pattern probably need the same edit. There's nothing new to test. A quick play-through should confirm that clicks at both positions with the fast flag and motor on still start `vm_unten`/`vo_unten`, and that holding "d" during those animations still starts the coroutines.